The operator log screen has two problems. If either date picker is empty when a search starts, the screen fails with an error. It should instead tell the user to pick both a start time and an end time. Also, when several queries run close together, for example from quick paging or repeated searches, a slower earlier query can finish last. Its results then overwrite the pager count, the operator names and the loading indicator of the newer query. Only the most recent query should ever update the screen.

BindData reads datestart.Value.Value and dateend.Value.Value directly. The comment there already warns that .Value throws InvalidOperationException when a picker is empty. I'll check HasValue on both pickers before anything else, including before _OperateLogs is cleared, so an incomplete input leaves the current list untouched. In that case I'll show a message through MessageHelper.Show asking for both times, then return without starting a thread.

The second issue is about concurrency. Each call starts a new background thread running DoBindData, and every thread marshals its own delegates back to the UI. Those delegates set myDataPager.RecordCount, fill in OperatorName from _SysUsers, and collapse logingwait. Nothing ties a delegate to the query that is current. A stale thread can therefore set the wrong record count, or hide the loading indicator while the newer query is still running. Cancelling or aborting the old thread would be messy, because the database call underneath probably can't be interrupted cleanly. A lighter approach is to let old threads run to completion but keep them from touching the UI. I'll store the latest thread in a queryThread field when BindData starts it. DoBindData captures Thread.CurrentThread at entry, and each UI delegate returns early if queryThread no longer matches. The field is only read and written on the UI thread, from BindData and from inside the dispatched delegates, so no locking is needed. This covers every delegate, including the one in the exception path.

Tests should check three things. An empty date picker shows the message and leaves the list and pager unchanged. When two queries overlap and the first finishes last, the pager count reflects the second. The loading indicator stays visible until the latest query completes.